The right touch button overlaps the left one instead of sitting next to it. The left button is inset from the corner by distanceFromCorner, but the right button starts exactly one button-width from the screen edge. The right button should sit directly beside the left one, so the two controls are distinct and each can be tapped on its own.

In the setup, leftTouch.pixelInset starts at distanceFromCorner and is Screen.width / buttonSizeDividedByScreen wide. rightTouch.pixelInset takes its x from leftTouch.pixelInset.width alone. So the right button begins at the left button's width instead of its right edge. It overlaps the left button by exactly distanceFromCorner. The fix is to make the right x equal distanceFromCorner plus the left width. That places it flush against the left button, sharing the left button's y and size.

I could have recomputed the x from Screen.width / buttonSizeDividedByScreen directly. Building it from leftTouch.pixelInset keeps the right button tied to wherever the left one ends up. swipeTouch also uses leftTouch.pixelInset.width for its right-edge position, and I'm leaving it as it is. A test should check that rightTouch.pixelInset.x equals leftTouch.pixelInset.xMax and that the two rects don't overlap. That should hold at more than one screen width, including when distanceFromCorner is nonzero.